The integration service sends faxes but does not handle incoming ones. Received faxes should be picked up, stored, routed by the called number and delivered to a folder, by email or to a printer. Unrouted faxes fall back to the Receive queue, so receiving applies only when a Receive queue is configured.

Startup today registers the scheduler as a singleton and hosted service, the QueueService for Send-queue intake, and an SMTP service when that is enabled. Nothing picks up inbound faxes. The new ReceiverService does that work. Its constructor calls First on the Receive queue, so it would throw if no such queue existed. For that reason I register it only when settings.Queues contains a queue of type Receive. This matches the existing conditional for SmtpServer.Enabled. The other option would be to register it always and let it no-op, but that would scatter null checks through the service.

The scheduler has to hand push receive events to the receiver through IReceiverService. So I register the concrete ReceiverService once as a singleton and map both the interface and the hosted service onto that same instance, the same way SchedulerService is done. Registering it with AddHostedService<ReceiverService> would start a second instance that never gets the scheduler's Update calls. The scheduler probably needs to resolve IReceiverService optionally, because the service is absent when no Receive queue is configured. That still needs checking. A test should confirm that with no Receive queue the service is not registered, and that with one, both resolutions return the same instance.